The context-menu handlers on the DalroNia screens still use the old OLT prefix: OLTHelp, OLTDoOveride, OLTUndoOverride, OLTSaveButton and OLTScratchpad. Elsewhere the project has moved to the JALVOTIX naming, and shared helpers now come from the NorsaVo.ZentaNex.AlteVo namespace, where some files previously used MelmeRo. The screens should use the JALVOTIX naming throughout and reference the current namespace. Right-click Help, override, undo-override, Save and scratch-pad must keep working exactly as they do today.

In this control, each context-menu handler is a private method with an OLT prefix. OLTHelp_ContextMenu reads the Tag of the active control or of its parent. OLTDoOveride_ContextMenu and OLTUndoOverride_ContextMenu only act when the active control's type name ends in "UltraMaskedEdit". OLTSaveButton_ContextMenu passes through to cmdSave_Click, and OLTScratchpad_ContextMenu passes through to fnScratchPadValue. The handlers are attached by method name where the ContextMenuStrip items get their Click events. So any rename here must be matched by the renamed references in that wiring code, or the build fails.

I am renaming these methods to the JALVOTIX prefix and keeping their bodies as they are. That includes the existing "Overide" misspelling, so the method names still line up with the references elsewhere. I am not adding aliases or forwarding methods, because the handlers are private and only the wiring code refers to them. A clean rename is simpler. I am also adding a using directive for NorsaVo.ZentaNex.AlteVo, which probably means this file needs something from that namespace, as sibling files do after the move away from MelmeRo.

Other things have to move in step. The wiring code also points at JALVOTIXResetScreen, JALVOTIXEditButton and JALVOTIXCancleButton, and I still need to check that those methods exist in the partial class. The sibling screens need the same renames, including their #region labels. A test should open each screen and confirm that no menu-item lookup returns null. It should also check that every menu item reaches its handler: Save calls cmdSave_Click, and override does nothing unless the focused control is an UltraMaskedEdit.